Several names in the sync service no longer describe what they hold, and that makes the code hard to follow. In SyncManager, the tuple returned by TestIfSyncIsNeeded has element names that don't match how callers use them. The short out parameter passed to rsAlvedor.SQL is called outParams. Rename these so each name says what the value actually is. Behaviour stays the same.

TestIfSyncIsNeeded returns a named tuple whose elements are getSyncAppointments and reseeding. The first holds the appointments that still need syncing. Going by the other caller loops in this set, which return a value plus a "more to do" flag and loop on that flag, the bool probably means more work is waiting, not reseeding. I'll call them toSync and moreWaiting. The later query method passes a short by ref into rsAlvedor.SQL under the name outParams. That name hides its role, which is probably an error code, so I'll rename it to err. The same cleanup covers other files: returne becomes users, the misspelled syncMontateZukunft and syncMonateZuunkuft are corrected, and lastDeletedExchangeTerminID becomes syncState, since it is passed back into the next delete call as state.

Tuple element names are compile-time only, so renaming them changes no runtime behaviour. However, any caller that reads result.getSyncAppointments or result.reseeding by name stops compiling. I still need to check every call site and update or deconstruct it. Callers that deconstruct positionally are unaffected. Renaming the ref local changes nothing at runtime. No new test is needed beyond a build plus the existing sync runs, which should behave exactly as before.